The DateTimeOffset range pickers lose or misplace the values a user picks. When the bound start and end carry an offset that is not the machine's, range picker 4 opens on the wrong offset. A date or time pick in one field can fail to reach the bound value, or can arrive at the wrong offset. In range picker 3, editing the end after choosing an offset should leave the bound start and its field showing its own clock time. The tests should cover this with offsets that differ from the machine's, so that they cannot pass by accident.

Range picker 4 keeps `_lastStart` and `_lastEnd` from the first parameters, but it does not take its selected offset from the values it is given. A start at an offset other than the machine's is therefore shown against some other offset, probably the local one. Its field callbacks also call `RefreshDateTimeOffsetOutputsAsync` before they store the new `StartDateTime` or `EndDateTime`. The refresh compares its result against `StartDateTime` and `EndDateTime` while those still hold the old values, and then they are overwritten with the raw child value. What gets raised, and what the next refresh compares against, no longer match what the parent was last told.

On initialization I will set `offsetMinutes` from the start's offset when there is one. In the callbacks I will store the value first and refresh afterwards. The refresh will then compare against `_lastStart` and `_lastEnd`, record each value it raises, and write the re-offset pair back into the two properties. Comparing against the parameters again is tempting, but it is what drifted before. The last raised value is the single thing that tracks what the parent actually holds.

The current test host is tied to range picker 4. It keeps its values as private-set properties, so the initial values are never parameters. I want one host that binds either range picker. It should be generic over the picker type and the value type, because picker 3 binds a plain `DateTimeOffset` and picker 4 a nullable one. It should take Start and End as real parameters. Picker 3 will be documented as raising its events from the thread pool, the way the browser's single thread allows. ComponentBase's default event handling calls StateHasChanged on whatever thread it is on, and that throws off the dispatcher. So the host will implement IHandleEvent and run each callback, then StateHasChanged, inside InvokeAsync. That same async path is why the picker 3 test waits for its assertion instead of asserting straight after the change.

The old test used an offset of 60 minutes and expected `Local` for the unchanged case. On a machine at +1 hour it could not tell a chosen offset from the local one. I will define `Away` as three hours on the other side of zero from the machine's offset, and `FurtherAway` as twice that. Neither can equal the local offset, and they differ from each other, so an assertion that passes cannot be looking at local time.

For picker 3, the test binds both values, picks `Away`, and types a new end into the second datetime-local input. The end must arrive at `Away` with the typed clock time. The start must be the same 09:00 on 24 December, now at `Away`, and the first input must still read 2026-12-24T09:00:00. A start converted back to local time, or re-raised, would fail one of those checks.

For picker 4, the test starts both values at `Away` and asserts that the offset select opens on it. It then picks a new start date and checks that the start keeps 09:00 at `Away` and the end is untouched. Next it switches to `FurtherAway` and changes the start time to 08:40. Both values must now carry `FurtherAway`, with the end still at 17:00 on 31 December, and the printout in the markup must match them. Because these steps go through the start field, the old ordering in that callback cannot slip past.